The locally held user profile built from the server's message drops the account type, so the client cannot tell what kind of account a user has. Keep the type the server sends on the profile, and treat profiles without one as ordinary members.

Today the local user profile copies names, location, avatar selection and, for server-read profiles, the customer out of the protobuf message, but nothing about the account type. The pb message evidently carries an optional user type, since I can check HasUserType, but that value is thrown away on conversion. I'll add a UserType property of NotifyApi.UserTypes and fill it in FromPb. When the field is absent, the default is User_Member rather than whatever the enum's zero value is. I cast from the pb value instead of mapping each case, which assumes the two enums share numeric values. That assumption probably needs a look.

The doc comment should say the server sets this field and a profile update does not send it, so nobody starts writing it back. The code that builds the update message probably needs checking to confirm it leaves UserType out. Tests should cover two cases: a message with a user type keeps that type, and a message without one comes out as User_Member.